The generator always dumps the whole generated class to the console, which clutters normal runs. It should print it only when /Verbose is given. Also, a subsite whose name contains spaces, like "mit arkiv", should get a valid struct name in the generated file.

Today GenereateClass writes the file, reads it back through a StreamReader and always calls Console.WriteLine on the text. The parsed options probably already carry a Verbose value, but nothing passes it down. I will pass options.Verbose into GenereateClass as a bool and guard the print with it. I prefer this to dropping the echo entirely, because /Verbose is the switch users expect to turn on the output. Tests should check two things. A run with /Verbose echoes exactly the written file. A run with only -url prints nothing from the generated namespace.

In the web loop, the code checks wc.NestedClasses.Contains(name) against the computed name but then calls AddWeb with the raw w.Name. The duplicate check and the generated struct therefore disagree, and a name with a space probably yields an invalid identifier. Passing name keeps them consistent. A test should pin "public struct mitarkiv" while the Name constant stays "mit arkiv".